The points-shop tests don't reach the shop the way a player does. The exchange and store tests set internal state codes, cursor fields and the store's product request by hand. Nothing checks that the real route still works: the world-map key, the first-visit notice and the forced save before BUY POINTS. A test can pass while that route is broken. The tests should enter both screens only through that path. The failed-request case should also show that dismissing the failure message goes back to the points-shop menu.

Right now the exchange test builds its screen by hand. It boots, writes `m_nCursor[3]` and `m_nCursor[4]` directly, and sets `m_nEvent` to `0x00080200`. `Store` does the same for the purchase screen. It sets `m_nCursor[4]`, jumps `m_nEvent` to `0x00080300` and calls `Bil.getItem()` itself, so the test makes the product request. The world-map unlock test is the only one that walks in properly. It sets the cursor-0 fields, clears `m_nBuf`, posts `0x10080000`, runs a frame and presses through. So two of the three entries skip the menu, the notice and the forced save, and they depend on cursor layouts that the game would normally set up on its own.

I want one way in, taken from the world-map test: a `PointsShop(h, points)` helper. It sets the points, the cursor-0 position and bound, `m_nBuf = null` and event `0x10080000`, then runs one frame. It takes an existing host, so the world-map test can pass its `WorldMap()` host and the others can pass `Boot()`. I considered keeping the direct event jumps and only adding a separate route test. That would leave the store tests still reporting on states the menu might never reach, so I'm routing every test through the helper.

With the helper, the exchange test sets `wws_merchandise = 1` and presses ok five times, the same count the world-map test uses to reach `0x80200`. Its later presses and assertions stay as they are: `S(181)`, `S(183)`, points still 120, merchandise still 1. `Store` becomes: open the shop, press ok, press down to BUY POINTS, and press ok three times for the notice and save. Then it holds ok down for exactly one frame and releases it. I'm doing that last step by hand instead of with `Press` because the step that sends the product request probably reacts to the key being down. Holding it for a single frame should trigger the request without the same key being counted again on the next screen. If a test wants the store to answer, it calls `Bil.onSuccess()` itself, and one more frame shows the result.

The case that needs care is `answered == false`. The old helper sent the request itself and simply never answered it. Now the game sends it, and off the iPhone `Bil` probably fails it straight away. That should still land on `0x80302` with `S(193) + " 1  SUSPENSION"`, which the existing assertions already expect. This is a good moment to extend that test too. Pressing ok and waiting 12 frames should bring the state back to `0x80000`, the points-shop menu, so the failure path is checked all the way back to a usable screen.

`PackagesPastThePointCapAreRefused` keeps its body, but its `Store(12500, true)` now runs through the real menu. That makes its check of `PayPointDol[1]` in the "600 TRP" line, and the refusal that stays on `0x80301`, more meaningful. The world-map test loses its inline setup in favour of the helper. I'll also move `Open` and the new helpers up with the other statics, and put the points tests in route order: world-map purchase, store, exchange refusals, cap.

The tests should pin down these things: the shop reached from the world map sells the unlock for 500 of 600 points, and the dungeon appears afterwards. The exchange refuses when points are short and refuses a second purchase of an unlock. The store refuses packages that would pass the point cap. A failed request shows the suspension message and then returns to the menu. I'll run the whole class to confirm the press counts line up with the real notice and save screens.